When a line that already exists on a note or order is edited again and the edit is refused (for example, not enough stock when a negative balance is not allowed, or more cancelled than ordered), the line still ends up partly overwritten with the rejected values. A refused edit should leave the line exactly as it was, so totals and quantities stay correct.

Today, when the typed number matches an existing line, `p` becomes the very `MVItem` held in `nota.Itens`. Every field assigned during the checks (quantity, `VrUnit`, discounts, `Texto`) lands on that entry straight away. So when a later check fails, the note already carries the half-applied edit. The fix is to work on a shallow copy of the line, taken through a new `Copia` that uses `MemberwiseClone`. Then the line in the list changes only when the copy is written back after all checks pass. I still need to confirm that this form writes the copy back at its success point. The sibling form that takes items from an order clearly needs an explicit index replacement.

A shallow copy still shares its reference members with the original. `p.CFOP.Codigo = ...` and `p.CCT.Id = ...` would still mutate the original's objects, so the copy gets fresh `CFOP` and `CCT` instances. The product and lists are also shared, and those paths probably need checking for in-place writes. A deep clone would avoid this, but it is heavier and touches more model code. The same pattern applies to the order item form and `PedidoItem`. Tests should enter a line, re-edit it with a quantity the stock cannot cover while negative balance is off, and then assert the note still holds the original quantity and value.